Printing a statement of facts today captures the window as it appears on screen instead of producing the proper report. Each port should print as its statement of facts report and reflect the edits the user has made but not yet saved.

Right now getPrintPorts hands back the live PortItem, or an empty array when it is null. The print extension ignores the ports entirely and screen-captures the window at its actual width. Once the printing goes through PortSofReport, each port is rebuilt into a fresh PortSofVM from its own data. That means the port has to carry what the user currently sees. Otherwise the report would show the stored statement and drop any unsaved edits to events, weather, holidays, agents, date, language or survey mode.

So I clone PortItem and give the clone a new PortSofData built from snapshots of the view model's collections. I clone rather than assign to the live item so that printing does not quietly commit unsaved edits into the real voyage data. Taking ToList copies also keeps the printed state from changing if editing continues afterwards. The null case still returns an empty array, so nothing prints. In the extension, the old application-level capture import gives way to imports for the voyage data model and the statement-of-facts view model, and I pass syncronizeTimeRange false so that building the view model does not reshape the data. A test should edit an event without saving, call getPrintPorts, and check two things: the returned port's PortSof holds the edit, and the original PortItem is unchanged. A null PortItem should yield an empty sequence.